A player's blueprint points and collected blueprints are lost when progress is saved and loaded again. Stars, stats, equipped commander and settings survive the round trip, but blueprints and blueprint points come back empty. They should be restored like the rest of the player's progress.

Right now `blueprintPoints` and `blueprints` are get-only properties over `m_BlueprintPoints` and `m_Blueprints`. Newtonsoft probably writes them out, but it cannot set them when reading a save back. The load path, where `m_Stars`, `m_Stats`, `m_EquipedCommanderId` and the others are copied from `save`, never touches either field. So both get dropped on reload. I want to keep them read-only for callers, so I won't add public setters. I'll add private setters marked `[Newtonsoft.Json.JsonProperty]` so the deserializer can fill them. Then I'll copy `save.blueprintPoints` and `save.blueprints` in that same load block. One edge case: an older save with no blueprint data would probably leave `m_Blueprints` null after the copy. I still need to check whether the deserialized object keeps a default empty list in that case.

The progress test already round-trips other fields, so I'll extend it. There is no public way to award points, so the test sets `m_BlueprintPoints` to 15 through the test host. It also adds a blueprint with id "ENG1_1". After the reload it should assert that the points are 15 and that exactly that one blueprint comes back.